The comments in the normalization code are full of internal spec references that mean nothing to someone reading the source. Examples are "v1.1 §8", "v1.3 §9.5", "v1.5 §11 PP-MULTI-NORM", "PP-AR-NORM (v1.1 P4)", "grammar §6" and "v1.3.1 §16.14.3". The same kind of tag shows up in neighbouring files as planning-document, ADR and campaign markers. These pointers lead to documents a reader of the code cannot follow. Each comment should say what the code does and why, using only the code itself. Behaviour must not change in any way.

The currency and date helpers in `Values` are deterministic and behave well, but their comments lean on version-and-section tags. The class summary calls itself "the deterministic law (v1.2 §7.7)". It says the anchor cues live in the pack's slots table "(v1.1 §1.1)". The `DateFormats` summary opens with "PP-AR-NORM (v1.1 P4)" and mentions "grammar §6". The currency table comment starts with "v1.3 §9.5" and its summary cites "v1.5 §11". The bare-dollar skip in the token loop carries a trailing "v1.3.1 §16.14.3", and the language overload note says "v1.6 §7.4". None of these tags helps a reader, because the text around each one already states the rule. One example is the comment explaining that "SR" inside "BROKER" is not a currency because whole-word tokens are matched only after splitting at non-letters.

My approach is to remove each tag and keep the sentence it was attached to. I could instead turn every reference into a fuller explanation, but the prose is already self-contained. That holds for the ideas that generic tokens are tried only on a generic lookup and that language is routing rather than normalization. The only extra edit is small. Where a sentence becomes awkward once its tag is gone, as with "Tokens only; never a cue" above the EUR/MXN entries, I shorten it so it still reads as a sentence. The class summary keeps "NOT a specific pack's anchor cues — those are the pack's slots table" because that statement tells the reader where the boundary lies, and it does not depend on the section number.

The risk I must avoid is touching code while editing comments. The `CurrencyTokenTable` entries, their ISO codes, and the whole/generic flags must remain byte-for-byte identical. So must the conditions `e.Generic && !generic`, `e.Token == "$" && !bareDollar` and the `GulfAbbreviations` check. The one-line overloads `CurrencyTokens(raw, language)` and `Currency(raw, language)` also stay as they are. The Arabic-script tokens in the table are data, not comments, so I leave them completely alone. The comment on the table keeps the example tokens درهم/ريال/دينار and AED/SAR/BHD, because they explain why Arabic-script tokens appear in the table at all.

The same cleanup runs through the sibling normalization files, `ArabicText` and `Hijri`, and through the extractor's planning-doc, ADR and "AF repeat-NN" markers. In those files too, I remove only the reference and keep the reasoning. For example, the rule that a label word is never a value still mentions the "Commercial: 🅾 Other" case. Other files that carry the same kind of tag probably need a grep pass for patterns like "v1." and "§".

This change is comments only, so the existing normalization tests should pass unchanged. That result is the real check. The tests to rely on cover day-first date parsing, comma-stripped amounts, and currency resolution. The currency cases that matter most are that "BROKER" yields no SAR, that a bare "$" is honoured only when `bareDollar` is set, and that generic tokens such as EUR appear only on a generic lookup with Gulf abbreviations skipped. A build plus a search confirming that no section-sign tags remain in these files would finish the verification.